The import and export handlers in this product view create temporary variables that they use only once or never read: a copied product id, and an unread dialog result. They clutter the code and make readers wonder if the values matter. Clean them up without changing behaviour.

In both handlers the code casts dataGrid.SelectedItem to TempModel and copies prod.Id into productId. It then uses that copy only to construct ImportProductForm or ExportProductForm. The export handler also stores ShowDialog's return in result and never reads it, as its own comment says. Copying the id adds nothing, because prod stays in scope, so I pass prod.Id directly. For the export dialog I call ShowDialog as a plain statement. The same small cleanup applies in sibling views: an unused ShowDialog result, temporaries that are only returned, and a copied category name. I keep those consistent.

Behaviour must not change. The HasIngredient check still runs on the row value before either form opens. GetData(true) still runs after the dialog closes, whatever the result. A cast that yields null would fail on prod.HasIngredient instead of on the copied prod.Id, throwing the same exception as it does now. No new test is needed. Existing import and export flows should still open the right product and reload the grid.